In the task monitor's dispatch path, the local that decides whether a picked task actually runs is named `flag`. Only a Chinese comment says it means "execute the task". A reader has to trace every branch to learn that it is cleared when the stored upload or download state is DEL or STOP_UPLOAD/STOP_DOWNLOAD. We want the variable to carry its meaning in its name, so the method reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

When the task key still matches after re-reading, the method starts a boolean as true. It then re-reads the stored state for the task's kind. For IUploadTask it clears the boolean if GetUploadTaskState returns DEL or STOP_UPLOAD. For IDownloadTask it clears it if GetDownloadTaskState returns DEL or STOP_DOWNLOAD. For IDownloadTaskDetail it checks the parent task's state first and then, in a nested branch, the detail's own state from GetDownloadTaskDetailState. Finally, if the boolean is still true and CanExcTask agrees, it calls ExcTask and returns, which skips the immediate end command. The name `flag` says none of this. The only hint is the comment, and a reader who doesn't read Chinese gets nothing from it.

I'm renaming it to `shouldExecute`, since that states exactly what the value controls: whether ExcTask is called. I considered inverting it into something like `isStopped`. That would flip every assignment and the final condition, and it invites mistakes for no gain. Keeping the same polarity makes this a pure rename, with every write and the single read changed together. I'll leave the `== true` comparisons and the original comment alone so the change stays narrowly scoped, though the comparisons could be tidied later.

The variable is local to this block, so nothing else in the project should need updating. I'll still search the method for any other use I might miss. No new test is strictly required, but existing coverage should still show three things: a task whose stored state is DEL or STOP_* is not passed to ExcTask, a detail whose parent task is stopped is skipped, and an active task that passes CanExcTask is executed.